SubscriptionService has two update paths: one refreshes a single subscription's server list, the other refreshes all subscriptions. Each carries its own identical copy of the block that calls SubscriptionHandler.UpdateProcess and turns a reported failure into an error event and a false result. Keeping the two copies in step is error-prone. The duplication should go, with both paths behaving exactly as they do today: same error event, same false return, no success event on failure.

Right now, both the single-subscription method and the update-all method call SubscriptionHandler.UpdateProcess with _config, an id (subItem.Id or string.Empty), false, and an async callback. That callback sets a local failed flag and calls OnError(message) whenever success is false, then awaits Task.CompletedTask. After the call, each method checks the flag and returns false, so SubscriptionUpdated is never raised. The two blocks differ only in the id passed. I'll pull them into one private helper that takes the subscription id, runs the same callback, and returns true unless the handler reported a failure. Each caller then reads as "if the update did not succeed, return false." The comments about ErrorOccurred and the missing success event end up at the call sites, the first one moving out of the callback.

I could have the helper raise the success event too, but I don't think that's right. The success path after the update probably differs between the two callers, so only the shared failure handling belongs in the helper. Exceptions thrown by UpdateProcess still propagate out of the helper into each caller's existing try/catch. The update-all method, at least, wraps this in a try whose catch calls OnError and returns false, so that behaviour stays the same there. Nothing else needs to change. A test should confirm that a handler failure in either path raises ErrorOccurred once with the handler's message, returns false, and does not raise SubscriptionUpdated.